The API3 wrapper layer no longer compiles. Its public enums such as FileAudioType and WavExportBitDepth are now distinct types from the ones in DalleVex.API that the wrapped instances use. The properties and methods should convert between the two so API3 callers keep the same surface.

The AudioType and BitDepth properties in this wrapper hand values straight through to Instance. That only works while the API3 enum and the DalleVex.API enum are the same type. Now that API3 declares its own FileAudioType and WavExportBitDepth, the getter returns the wrong type and the setter assigns the wrong type. The same pattern breaks in the sibling wrappers: SaveWaveform, SetChannelEnabled, the StepType getters, ExportWav, the sequence step properties and the IXYGraph GetValues, GetText and GetXValues overloads.

An explicit cast in each direction is the least invasive fix. It keeps the public signatures unchanged and costs nothing at runtime. A lookup or switch mapping would be more defensive, but a cast is only correct if both enums share the same underlying values, which I still need to confirm member by member. Values that have no matching member pass through unchecked. A test should round-trip every member of each enum through the setter and getter and assert that the names line up on both sides.